When exporting a report to Excel with the page settings' paper size left at Default, every worksheet ends up with a generic paper size instead of the report's own page size. Those sheets should use the report's paper size, so printed output matches the report layout.

Today the ExcelWorksheet constructor builds its PageSetup from the export page settings alone. PageSetup converts pageSettings.PaperSize directly, so a Default value never learns anything about the report. The boundary engine does the same when it fills in worksheet.PageSetup.PaperSize. The report's size is known only to the exporter, which holds the IReport, so it has to be passed down. I will compute it once in the exporter and carry it on the rendering context as ReportPaperSize. The worksheet constructor then takes an optional reportPaperSize that it hands to PageSetup, and PageSetup uses it only when the settings say Default.

I am choosing a fallback rather than overwriting the settings object, because an explicit paper size in the settings must still win. The new parameters default to PaperSizes.Default, so existing callers keep their current behaviour. The old context constructor chains through with a default paper size. Both code paths need the same rule: the OpenXml worksheet creation and the BIFF path through the boundary engine, whose context constructor now requires the size.

Tests should check three cases. With Default settings, a report with a standard page size gets that size. An explicit setting overrides the report's size. A non-standard report size stays Default.